In the list view, pressing keys such as Enter, the cursor keys, F5, Home or Delete fires the KeyDown event twice for a single press. Handlers therefore act twice. Each press should raise KeyDown exactly once. The message viewer list view has the same fault and needs the same fix.

ProcessCmdKey sends Tab straight to base handling. For every other key it builds a KeyEventArgs and raises KeyDown itself, and it returns true if a handler marks the args Handled. Otherwise it falls through to base.ProcessCmdKey. Because the key is not consumed there, normal processing goes on and raises KeyDown a second time through OnKeyDown. That is the duplicate.

I want to keep the early dispatch in ProcessCmdKey, because it is what lets these command keys reach handlers at all. So I will suppress the later event instead. I will add a field that ProcessCmdKey clears on entry and sets just before calling base.ProcessCmdKey. I will override OnKeyDown so that, when the flag is set, it clears the flag and returns without calling base. Clearing the flag at the start of each ProcessCmdKey stops a stale flag from swallowing the next key. This covers the case where base consumes the key and OnKeyDown never follows.

The Tab path and the Handled path leave the flag false, so their behaviour does not change. The inner KeyDown raised from ProcessCmdKey happens while the flag is still false. I still need to check whether it goes through OnKeyDown, because the override must not swallow it.

I will apply the same field, reset and OnKeyDown override to MessageViewerListView.

A test should press Enter, F5 or Delete once and count exactly one KeyDown. It should also check that a Handled key stops there, and that Tab still moves focus.